The command-line Inspector settings ("Script.field=value") can set any script's `paid` field, so a run can make the build act as if it were purchased. Such settings should be refused with a clear message, and export should still ask for the full version.

Today the E22 export test runs with no Inspector values, and it checks that export shows "Full Version Only" and that the buy-now icon opens the store. In Player, every Inspector item except the `platform=` ones goes straight to `Scenes.Register`. That method sets matching fields by reflection, so `Export.paid=true` would be applied like any other value. I want Player to drop any item containing `.paid=` before registering and to print a "(--set … refused" line. Filtering there, next to the existing `platform=` filter, keeps Scenes a plain generic setter and gives me the output writer for the message. Matching on `.paid=` covers every script that has that field, not only Export.

The test should pin both halves. It feeds `Export.paid=true` through `run.Inspector` and asserts that the refusal text appears in `run.Output`. It then keeps the existing checks: the first show still says "Full Version Only", the store URL still opens, and the second show no longer says it. That proves the setting really had no effect.